Two methods in the email recovery code turn an item type into a mail, contact, appointment, note, task, journal or distribution-list object. Each uses a switch statement, and every case label casts a `Constants.ITEM_*` value to `(int)`, even though the values probably already have the switch's type. The casts add clutter, can trigger redundant-cast warnings, and hide the fact that the values and the switch share a type. Please remove this noise from both switches. Which branch handles which item type must not change.

Two methods in this file each contain a switch on `p_iMailItemType`. Each switch has a case for mail, contact, appointment, note, task, journal and distribution list. Every case label has the form `(int)Constants.ITEM_X`. Inside each case, a messaging-reader flag `bIsMsgngRdr` chooses between two paths. One path builds a `SysItemMapperParams` from `rowItemRef`, `tblDummy` and `tblItem`. The other path builds a typed object, such as `emailObj` or `contactObj`, and assigns it to `p_GenericObj`. The bodies are fine. Only the case labels carry the extra cast.

The `i` prefix on `p_iMailItemType` suggests the switch runs on an `int`. If the `Constants.ITEM_*` members are `const int`, the cast converts nothing. It only makes a reader wonder whether the constants have some other type. It also produces redundant-cast diagnostics on fourteen labels across the two methods. That wording is the whole motivation: there is no runtime behaviour to fix.

Removing the cast only works if the constants really are compile-time ints, or a type that converts implicitly to the switch's type as a constant. I still need to open the `Constants` definitions and confirm this for all seven members. If any of them is an enum, removing the cast breaks the build, because an enum member cannot serve as a case label on an `int` switch. If any is a `long` const, the build also breaks, because C# only narrows constant `int` expressions implicitly, not `long` ones. Assuming they are `const int`, the compiler gives the same constant value to each label with or without the cast. The jump table and the dispatch come out identical.

The code suggests another route: turn `p_iMailItemType` and the `ITEM_*` values into a proper enum and switch on that. That would give better type safety. But it changes the method signatures and every caller, and those live in other files. That is a larger refactor than this cleanup justifies. I prefer the minimal, behaviour-neutral edit: delete the cast and keep everything else, including the odd `journalOjb` spelling and the duplicated bodies in the two methods. Merging the two near-identical switches is tempting, but it belongs in its own change.

I should also check the rest of the file for other switches or comparisons that use the same `(int)Constants.ITEM_*` pattern, so the style stays consistent. If any are left, that is harmless but untidy. Both methods need the same edit, because they mirror each other label for label. Missing one label would leave an inconsistency, though not a bug.

Verification is mostly at compile time. The project has to build cleanly with the casts gone. That alone shows the constants have a compatible type and that no two labels now collide on the same value; a collision would be a duplicate-case error. A focused test should call each of the two methods with each of the seven item types, once with the messaging-reader flag set and once cleared. It should confirm that `p_GenericObj` comes back as the expected concrete type for each item type. That pins down that the dispatch is unchanged. A value that matches none of the seven labels should behave exactly as it did before.